The profile compiler's call to FillControllerInfos uses named arguments that do not match the method's parameter names, so the code will not build. The call should compile again and still pass the same hide, exclusive-hide, remap and device-list values.

The compiler calls FillControllerInfos with named arguments hideControllersMask, exclusiveControllersMask and remapStorage. The method's parameters are hideGamepad, exclusiveHideXboxOrEliteGamepad and remap, so these names no longer bind and compilation fails. The slot-manager call site uses outdated names too (isNeedMergeSrc, updateDeviceConfigPaths, isDeleteNotConnectedProfile), so I am fixing it at the same time. I am renaming the arguments to match the method rather than switching to positional arguments. The named form keeps the intent clear, and it guards against mixing up the two hide booleans, which sit next to each other and share a type.

The values must stay exactly as they are. hideGamepad is true only when virtual gamepad mapping is present and hideOriginalGamepad is set. The exclusive flag also needs exclusiveHideXboxOrEliteGamepad, which matches the comment above the call. The fourth argument stays a positional false, and remapStorage and simpleDeviceInfoList still go to the same parameters. A test should check that the hide and exclusive flags come out correctly for each combination of the three inputs, especially that exclusive hiding never happens without hideOriginalGamepad.